The grid-reliant printing code still refers to the component settings interfaces by plain names that now clash or go unresolved. Those settings models now live in Norbeza.Core.Components under the Ralsalor Abstract namespace. Every affected file has to bind explicitly to the Norbeza interfaces so the project compiles again and uses one consistent settings model.

This media change service uses IComponentSettings, IFrameSettings, IGridComponentSettings and IDoubleSideFrameSettings without qualification. Today those names resolve through the Ralsalor.Core and Ralsalor.Domain imports. Now that the authoritative definitions sit in Norbeza.Core.Components.Models.Ralsalor.Abstract, bringing that namespace in wholesale would probably make the names ambiguous with the Ralsalor ones, or pull in unrelated types. I'd rather add one using alias per interface. That pins each name to the Norbeza type without touching any code in the file body, and it keeps the other Ralsalor imports usable for everything else.

The same alias block has to go into the sibling media change service, CellInsertService, the edit-layout view model, the navigator cell builder and the pre-refresh service. Some of those also need aliases for IImageSettings, IDisabledSettings and CutOption. Their enum member uses move to the new names as well: Solid and None for frame lines, Cut and Perforate for cut options.

To check the change, I'd compile the project with no ambiguity errors. I'd also add a test that a media change on a framed grid still produces the same frame settings as before.